TerrainPlaneSetter converts world positions to heightmap cells with the wrong spacing. It divides terrain size by the heightmap resolution, but a heightmap of N samples spans only N−1 intervals. Writes and reads drift, especially toward the far edge. Grid cells should map correctly to world units.

FreshUnit computes targetUnit.x and targetUnit.z as terrainData.size divided by heightmapResolution. Unity heightmaps are sample grids, so resolution N covers the terrain size with N−1 steps, and the last sample sits on the far edge. Dividing by N gives a unit that is slightly too small. A world position therefore maps to a sample index that is too large, and the error grows with distance from the origin. The fix is to divide by heightmapResolution − 1 on both horizontal axes. targetUnit.y stays as size.y, because heights are normalized and that axis has no sample count.

Doing the correction once in FreshUnit is better than patching each lookup. Every conversion probably goes through targetUnit, though SetTerrainHeight and the test helpers still need a check that they don't apply their own offsets. The tests need updating. With a 10×10 terrain, a resolution of 11 makes the unit exactly 1, so world coordinates equal indices. Tests should then check that a position such as x=5 maps to index 5, and that points outside the terrain, such as z=11 beyond the edge, are not written.